The attachment and project record classes carry numbered names like Attachment3, Attachment2, ProjectRecord3 and Project2. These say nothing about each class's role, so the hierarchy is hard to read and easy to misuse. The classes should be renamed to descriptive names, with no change in behavior.

AttachmentDraft derives from Attachment3, and its type-info class extends Attachment3.AttachmentTypeInfo. CopyFrom takes an Attachment2, which is itself a subclass of AttachmentDraft that names the owning task. From the numbers alone you cannot tell which class is the root record, which is the draft, and which is the task-bound one. I'm renaming Attachment3 to AttachmentBase, Attachment2 to TaskAttachment, ProjectRecord3 to ProjectEntity and Project2 to ProjectBase. This is a pure rename: the constructors, the fields CopyFrom copies and the cache logic all stay the same. I'm not introducing aliases or obsolete shims, because keeping the old names around would defeat the purpose of the cleanup.

Every reference has to move along with the classes. That covers base-class clauses, nested type-info and helper classes, the `as` casts in PropagateRelatedProperties and in AttachmentsView, the project cache field and the LoadProject return type, and also comments that mention the old names. Code reaching the types through reflection or serialized type names probably needs a look too. For testing, a full build plus the existing record tests should be enough. One check worth adding: CopyShallow still throws InvalidCastException on a plain AttachmentBase.